Token transfers and product purchases fail on machines whose locale uses a comma as the decimal separator. There, the quantity string sent to the contract comes out like "1,0000 TOKEN" rather than "1.0000 TOKEN". The amount has to be formatted the same way no matter what the user's regional settings are.

Both the transfer action data and the product-purchase action data build the "quantity" field with an interpolated string, `$"{quantity:0.0000} {TokenName}"` and `$"{product.GetPrice(1):0.0000} ..."`. Interpolation formats with the current culture. The `0.0000` pattern's "." is a placeholder for the culture's decimal separator, so a German or French locale produces "1,0000". The chain side expects a dot, so the asset string gets rejected or misparsed.

I'll wrap each interpolated string in `FormattableString.Invariant`. That keeps the existing format pattern and the token-name concatenation as they are, and only forces invariant culture. The alternative is switching to `quantity.ToString("0.0000", CultureInfo.InvariantCulture)` inside the interpolation, but that is noisier and easier to miss on the next field. The memo strings contain no numbers, so they don't need it. Other places in the file that build asset amounts this way probably need a look too. A test should run both builders under a comma-decimal culture and assert the quantity comes out as "1.0000 TOKEN".